The mall weekly score progress bar misbehaves once a player has passed the last reward tier. It divides by a negative "next target" and shows a nonsense value and text. When all tiers are reached, it should show as full against the top score.

Right now the progress display gets toShowNeedScore from GetNextMallWeekScore and divides MallWeekScore by it. When the score is beyond every tier, that lookup probably returns a negative sentinel. The bar then gets a negative or meaningless value, and the text reads something like "score/-1". I'll check for a negative target first. In that case I show GetMaxWeekScore as the target and set progress to 1. I keep the division for the normal path, so in-range scores behave as before. A score exactly at a tier boundary still falls into the next tier's range because the lower bound is inclusive.

The two tier-scanning loops also keep iterating after they find the matching range, because nothing stops them. That is wasteful, and a later node's else branch could change state after the match. So I break right after assigning result in both loops. A test should pin down three cases. A maxed-out score shows a full bar with the max as the target. A mid-tier score keeps its fractional value. A boundary score maps to the tier above it.